In MapCtrl's track-building loop, a local int named Random holds the chosen part ID. Because it shadows Unity's Random class, every call inside the loop has to be written as UnityEngine.Random.Range. The variable should be renamed so it reads clearly as a part ID and Random.Range can be written plainly, with track generation behaving exactly as before.

The loop runs PartNumber times. For each slot it picks an entry from PartIDs. When LevelID is below 10, the pick is limited to the range 0 to PartIDs.Count - 20. Otherwise the whole list is used. The pick is saved to PlayerPrefs as "PartOrder" + i and passed to BornMap through AllPartsPrefab. The value sits in a local called Random, which hides the UnityEngine.Random type inside this block. That is why both Range calls are fully qualified. I'll rename the local to PartID, which says what it holds, and call Random.Range directly.

Removing the qualifier only works if Random resolves to UnityEngine.Random in this file. That is probably true if there is a using UnityEngine and no using System, but it still needs a look. Otherwise the name would be ambiguous with System.Random. The other thing to check is that the saved PartOrder values and the spawned prefabs are the same as before. The existing note about the pool needing more than 20 entries still applies.